The batch password change has three problems. If writing the per-folder pak密码.txt fails, the error escapes, the summary never appears and nothing is logged. When that file already lists a pak by bare file name, saving adds a second entry under the full path instead of replacing it, so one file ends up with two passwords. When looking up an existing password, candidates that differ only in letter case are treated as duplicates, so the right one may never be tried. I want write failures reported in the summary with a warning, one entry per file, and passwords compared case-sensitively.

Right now, after the loop over files, the dialog calls WritePasswordFiles directly when createPasswordFile is checked and something changed. An IO or permission error there skips the status message and leaves the method through the finally block, with nothing sent to BugLog. I'll wrap just that call. On an exception I log it with BugLog.Write and add "pak密码.txt：" plus the message to the end of failures, so it only shows up in the summary's first eight failure lines if fewer than eight failures come before it. The icon choice also has to change. It currently keys on `failed == 0`, which would show an Information icon even though the password file wasn't written. Keying it on `failures.Count == 0` makes any listed problem show as a warning. The succeeded and failed counts stay per-file on purpose, since the pak passwords themselves did change.

Inside WritePasswordFiles, the existing file is parsed into `existing` and then overwritten by each item in the group, keyed by item.Key. A record written by hand or elsewhere as just the file name refers to the same pak in that folder. The dictionary doesn't know that, so both lines survive and the stale one can shadow the new password. Before setting each key, I remove the entry keyed by Path.GetFileName(item.Key). This relies on the group being the files of the folder that the password file sits in, which is probably how it's grouped, but it's worth a check. The patch optimizer keeps file-name-only entries as file names when it reads them, so those entries stay meaningful and have to be replaced, not duplicated.

In the candidate lookup, `Distinct(StringComparer.OrdinalIgnoreCase)` keeps only the first of "Abc" and "abc". Validation for .pdb, .jpk and the others is case-sensitive, so the correct password can be dropped. Ordinal comparison fixes that at the cost of an occasional extra validation. Tests should cover three things: a write failure gives a warning summary that names pak密码.txt; an existing file-name entry is replaced by a single full-path record; and a correct password differing only in case from an earlier candidate is still found.